The PowerPoint 2013 assigned units never agree on what "success" means in the pre-initialisation and init-complete checks. The shared helpers report success under one ready-state name, while each assigned unit (AU2x6405, AU2x6521, AU2x6607) tests for a different one. A check that actually passed is therefore probably treated as a failure, or the build breaks. The fully qualified references to the shared helpers also point at a namespace path that no longer matches where they live. Every helper and every unit should use one success value and resolve the same helper classes.

Right now the helpers in the My.Component namespace, such as isApplicationInstalled and the FinalTasks routine here, signal success by returning a ReadyState built with EnuReadyState.Successfull. The callers compare against other names: AU2x6607 checks IsOk, AU2x6405 checks Ready, and AU2x6521 checks VrTrue. Every "<> success" test compares against a value the helpers never return, so even a passing check would end PreInit early, which would skip CommonTasks and SaveParamApplication. If those members are missing from the enum, the build simply fails. I will settle on EnuReadyState.Ok everywhere. It is short, neutral, and can take the place of all four names. I still need to confirm that the base AssignedUnit.ReadyState enum defines Ok, and look for any other unit or helper that still uses one of the old names.

The second problem is the fully qualified paths. This file calls ApplicationManager as TelbeFen.Mediaplus.Components.Office.V2013.Powerpoint.ApplicationManager, in both deleteJALRALORTempFile calls and in ActiveSlide's ActiveWindow lookup. The callers reach PreInit through ...Powerpoint.My.Component. Both should use the ...Powerpoint.AssignedUnits.My.Component path, which matches the namespace the Tools helpers already sit under (...AssignedUnits.Tools). The same goes for the Imports line in AU2x6405. I could shorten these calls with Imports instead, but keeping the full qualification stays close to the existing style and avoids clashes with the generated My namespace.

The failure returns, such as the ShowDialogAndImmediateExit branch in isApplicationInstalled, keep their states, and the catch blocks still rethrow WindowsApplicationException. A test should check that each helper returns exactly the value the units compare against on its success path. It should also check that PreInit in each unit then goes on to SaveParamApplication, because TestComplete depends on userParameters being set, and that a non-Ok state still returns early.